SageSdoService is shared by socket handlers that run side by side. When one caller's operation fails and a second caller's call fails before the first reads LastError, the first caller sees the second caller's message. Each caller must get the error from its own call.

Today LastError is a single auto-property with a private setter on SageSdoService. Every failing operation overwrites it, CreateProduct and AdjustStock included. The service is shared across socket handlers, so a failure on one handler's thread replaces the message another handler is about to read. A lock around the set would not help. The race is between one caller's call and its later read, so the value has to belong to the caller's flow, not to the instance. I'll back the property with an AsyncLocal<string?> and return "" when nothing has been set there. That keeps the public getter and the private setter unchanged for callers.

One edge case: a flow that has never failed reads "". An awaited continuation keeps its caller's value. A Task.Run started from a caller gets a copy of that caller's value, and anything it sets stays inside it. The test should make a CreateProduct fail on an existing code and note its message. It then runs a refused AdjustStock through Task.Run and waits for it, and checks that LastError still holds the original "Product BOLT-M6 already exists". That test needs SageConnector.Common.Models for SageProduct.